In MoveDetector, the vector built from Input.acceleration is called `gyro`, but it holds accelerometer readings, not gyroscope data. Anyone reading the movement logic or the on-screen debug text could think the gyroscope drives movement. The name should say what the value really is, and behaviour and the debug output should stay exactly as they are.

Right now the method reads Input.acceleration, rounds each axis to hundredths to throw away noise below 0.005, and stores the result in a local named `gyro`. That value is then added crosswise to `cam`: camera x with acceleration z, camera y with acceleration y, camera z with acceleration x. The sum becomes `move`, and the same value is also joined into textData.text for debugging. Nothing here touches Input.gyro. The name is simply wrong, and it makes the crosswise pairing harder to follow, since the comment above it already says "acceleration".

I'll rename the local to `acceleration` and update every place it is read: the three components in `move` and the string joined for textData. This is a local variable, so nothing outside the method can depend on it, and the rename changes no behaviour. The rounding, the axis pairing, the order of lines in the debug text and the later fast-turn check on `prevRot` all stay as they are. I'm doing naming fixes in other scripts alongside this, such as the `devation` parameter in the blaster generators. A test or manual check only has to confirm that `move` and the debug text are the same for the same acceleration and camera rotation.